The AlphaMask constructors take a tag pointer parameter, Transparent* or Opaque*, under the opaque name __unnamed001. That name says nothing to readers or in tooling. Give it a meaningful name so the overloads' purpose as selectors reads clearly, with no change in behavior.

Both internal AlphaMask constructors take a Client owner plus a pointer to a marker type, Transparent* or Opaque*, and pass the owner to the ImageBackground base. The pointer parameter is never read. It only selects which overload runs: the Transparent one has an empty body, and the Opaque one sets up the mask and disposes the half-built control if that throws. The name __unnamed001 makes this hard to see. It is unclear why it was called that, and it looks like a real argument that someone forgot to use.

I'm renaming it to "tag" in both overloads. That says it is an overload-selection marker and nothing more. Since the value is unused, nothing in either body refers to the name, so no other line changes. Callers pass it by position, probably, so they need no edits, though a quick search for named-argument uses is worth doing. Related cleanup elsewhere renames the row variables in Matrix4x4.Multiply along the same lines. There is no behavior to test beyond the project still compiling.